The scene setup gets the paint component's starting state wrong. Lock-area is meant to be on from the start, matching ColoringManager's lockArea, but the paint side doesn't know that. The Lock button also shows no sprite until it is first pressed. The Learning canvas should use its own brush size, not the Coloring one. The on-screen state and the painting behaviour have to agree from the first frame.

The scene builder wires the paint component's patterns, crayon and glitter textures, plus the Lock button's image and its locked/unlocked sprite pair. It never seeds paint.useLockArea or paint.brushSize, so both keep whatever defaults the component has. It also never assigns a sprite to cm.lockAreaImage. ColoringManager starts with lockArea on, so the manager, the paint component and the button icon can each report a different lock state until controlLockArea is first invoked. I'll set useLockArea to true to match the manager and show lockAreaSprite[0], the "locked" one, right away. I'm setting these values here at construction instead of forcing a toggle at startup, because a toggle would flip the manager's flag too.

Brush size depends on the coloring flag, 10 for Coloring and 15 for Learning. I should still check that those are the intended per-canvas values. A test should build both scenes and assert that useLockArea is true, the brush sizes are correct, and the Lock image starts on the locked sprite.